The render pool cannot yet turn a queued job into pixels. A job names a document, a page, a scale, a quarter-turn rotation and optionally a region of the page, and it can be stopped partway when the user scrolls away or zooms. What is needed is for the worker to actually draw that page or region onto a white background, honour the rotation and scale, give up quickly when the job is stopped or the document has been closed, and pass the resulting BGRA pixels to the pool's sink, reporting size and time taken.

The pool already has the pieces around drawing. `pool.SourceOf` resolves a document id, `PageOf` gives a loaded page, a source may carry a `Present` hook, and there is a `NeedToPause` callback, documented as returning 1 once the current job is Cancelled or Back, so that PDFium can stop a progressive render. What is missing is the step that uses them. I'll write a `Draw(Job)` that returns a nullable `RenderResult`. It returns null when the source is gone, when the bitmap can't be created, or when `job.Stop` is no longer `None` after rendering.

For geometry, I normalise `Rotate` into 0..3 so that negative turns also work. When the turn is odd, page width and height swap. Full-page pixel size is the rounded product with `Scale`. The region defaults to the whole rotated page. Only a region-sized bitmap is allocated, and the page is rendered into it at offset -X, -Y with the full page size. That way a tile comes out of the same page geometry as a full render, instead of a clipped one. The bitmap is filled white first because BGRA starts transparent. I use the progressive `FPDF_RenderPageBitmap_Start`/`Continue` API rather than a single blocking call, so that a stop takes effect between steps. `pausing` is set to the job so that `NeedToPause` knows which job to check. The `finally` clears it and always destroys the bitmap, even when the sink throws. `FPDF_RenderPage_Close` runs before the stop check.

Tests should pin down a few things. With an odd rotation, the result dimensions are the swapped, rounded, scaled size. A region returns exactly W by H pixels. Background pixels come out white. A job stopped mid-render yields null and does not increment `drawn`. A missing document also yields null.